The terrain rotation and alphamap resampling code in TerrainTool reuses a variable called `tmp` for two unrelated things. In the rotate and resize methods it holds the factor by which the rotated bounds grow. In the alphamap resampling loop it holds the sum of the splat layer weights at one texel. The name says nothing about either role, so this code is hard to review or extend. I'd like each value to have a name that states its purpose. Terrain output must stay exactly the same, since these routines change real terrain data.

Right now the methods that rotate alphamaps and heightmaps turn the angle into radians. They then set a float `tmp` to 1 and straight away overwrite it with |sin| + |cos| of that angle. That value is how much wider or taller the axis-aligned bounds of a rotated square get. It is multiplied by `oriWidth` and `oriHeight`, and the results go through `SmallestPOTScale` to give `newMatWidth` and `newMatHeight`. The resize and rotate calls then work in that enlarged space. In the alphamap resampling routine, a different `tmp` starts at 0 for each (x, y) texel and adds up `newData[x, y, z]` over all layers. It then decides whether to force layer 0 to 1 (sum at or below 0) or to divide every layer by the sum (sum above 1). Same name, two quantities with nothing in common.

There is no functional fault to fix. The problem is that `tmp` hides intent. Someone reading the rotation code has to work out from the trigonometry that this is a bounding-box growth factor. Someone reading the resampler has to trace the accumulation to see it is a weight total used for normalisation. So I'm renaming the rotation factor to `sizeScale` everywhere it appears, and the per-texel accumulator to `weightSum`.

I considered pulling the |sin| + |cos| computation into a shared helper, because the same three lines appear in several methods. I'm not doing that here. A plain rename cannot change numeric results, and a helper is a separate refactor to judge on its own. For the same reason I'm keeping the odd pattern of initialising to 1 and then reassigning. Folding it into one declaration would be harmless, but this change should stay a pure rename so its equivalence is obvious. In the method that takes `newSizeW` and `newSizeH`, the factor does not feed the dimensions, because those are taken directly from the parameters. It is probably unused there, though the rest of that method still needs a look before anyone deletes it.

The risk in a rename like this is a name collision. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. So I need to confirm that none of these methods already declares anything called `sizeScale` or `weightSum`. In the resampler, `weightSum` is declared inside the `y` loop, just as `tmp` was. That keeps it reset to 0 for every texel, and it doesn't clash with the loop counters `x`, `y`, `z` and `i`. Every read of the old name has to move together. That includes the comparison against 0, the comparison against 1, and the divisor in the normalisation loop. A single leftover `tmp` would either fail to compile or, worse, bind to something else.

Nothing outside these method bodies should need to change, because they are locals and not part of any signature. Still, I'll search the project for other `tmp` locals doing similar jobs in related terrain methods. That way the naming stays consistent instead of half-converted.

Since behaviour should not change, a test should pin down identical output. Take a fixed terrain with known heights and alphamaps and rotate it by an angle that enlarges the bounds, 45 degrees for example. The resulting dimensions and data should match, value for value, what the current code produces. A second check should feed the resampler texels whose layer weights sum to 0, to less than 1, and to more than 1. It should confirm that the first become layer 0 at full weight, the second are left alone, and the third are normalised to sum to 1.